The comments on the add-in class are out of date. The class summary says only that start-up builds the menu and shut-down removes it, but the class also listens to sheet changes. The sheet-change summary talks about "the task Gantt chart" without saying which Gantt chart that is or how a sheet is recognised as one. Maintainers need these comments to be accurate so they don't misread which sheets get edited automatically.

The class summary describes start-up as a licence check plus building the menu, and shut-down as removing the menu. Yet the class has an Application_SheetChange handler. I think start-up subscribes it and shut-down unsubscribes it, though I still need to check that in the start-up and shut-down code before I write it down. I'll change the summary to say the add-in listens to sheet changes at start-up and stops listening at shut-down. That way it matches the event wiring and doesn't just describe the menu.

In the handler's own summary, "the task Gantt chart" is vague, because the tools draw more than one kind of Gantt chart. I'll name the one drawn in cells, PMAGanttNew2, and say it is recognised by "Gantt Chart" in A1. I need to confirm that the handler really checks A1 for that text. I'll keep everything else as it is: the mind map, fishbone and 5 Whys behaviour, GCWrite and GCRefresh, C1:E1 triggering ManualChangeAll, and events being off while the routines write. Only comments change, so no test applies beyond making sure the project still builds.